On the stocktake main screen, a period can only be opened through the toolbar. Pressing Enter on the periods grid or double-clicking a period row does nothing, and double-clicking a count sheet in the detail grid does not open that sheet. Users expect these gestures to work as they do elsewhere. Enter in the search box and F5 must also keep working when the keys arrive as real keystrokes. Finally, a refresh can drop the focused period, for example after it is finalized elsewhere. Focus should then land predictably on the top row.

The tests currently simulate keys in two different ways. The F5 refresh test builds a WM_KEYDOWN message, 0x100, for the active control and calls only PreProcessMessage. The search test skips the message path altogether and calls OnKeyDown on the box through reflection. Neither is what a real keystroke does. The message loop first gives the control a chance to pre-process the key, and only if that returns false does the message reach the window procedure. A grid that opens a row on Enter, or a box that searches on Return, may handle the key at either stage. A test that invokes one stage directly can pass while the real keystroke is swallowed, or it can fail for the opposite reason.

So I want one helper that mirrors the loop. It calls PreProcessMessage, falls back to the protected WndProc through reflection when that returns false, and then pumps events. I will route F5 and the search box's Return through it as well. That makes those tests measure the same path a user hits, and it checks that the new Enter handling on the periods grid does not steal Return from the search box or F5 from the form.

Opening a row has to be covered for both grids. On the periods view, Enter on the underlying DataGridView, reached as "Grid" inside gvPeriods, and a double click on the focused row should each open frmSTPeriodsD with StartMasterID equal to the focused period's MasterID. On the detail "detail" view under grdPeriods, a double click on the first sheet of P1 should open frmStocktake for that sheet's ID. A double click has to hit a row, not the header or empty space. That matters because the handler probably resolves the row from the mouse position. The helper therefore moves the real cursor into the cell rectangle of column 1 for the given row, pumps events, and then raises OnDoubleClick. Without the cursor move, a hit test would see wherever the mouse happened to be. I use column 1 rather than 0 because the first column may be an indicator or checkbox. That choice is a guess worth confirming against the grid layout.

The production side still needs a look. The periods grid needs Enter and double-click wired to the same open-period action the toolbar already uses. The detail grid needs double-click wired to open the stocktake sheet. Both should probably do nothing when no row is under the cursor.

The focus test also changes. Before, it switched cboState to "All", finalized P1 and then toggled bciOpenPeriods. P2 happened to be the only survivor, so "focus on P2" could not tell apart "keep the neighbour" from "go to the top". Now I create a third period, focus P1, finalize it in SQL and use bbiRefresh. The expected list is P3, P2, and FocusedRowHandle must be 0. This pins down the rule that when the focused period disappears on refresh, focus goes to the first row.

Edge cases I care about are a refresh that empties the list and a double click that falls between rows. The tests should also confirm that the Child helper catches exactly one opened form per gesture and that each form carries the right ID. A gesture that opens nothing, or opens a form twice, should fail rather than pass quietly.